The medicine master conversion wipes out existing data. Anything already in the medicine remark and title masters is discarded on every run, as if those masters were empty. Converted medicines also land in the wrong category: oral medicines (KBN 1) and external-use medicines (KBN 3) do not end up in the internal-medicine and external-use categories. Existing entries must be kept, and each medicine must be categorised correctly, so the converted masters are usable.

Right now the code loads MedicineBiko.xml into lb and MedicineTitle.xml into lt through LoadXmlClass. It then immediately sets each variable to a new empty List(Of BikoMasterItem). Whatever the load returned is thrown away, so the lists always start empty. The intent is probably to guard against a missing file, where the load probably yields Nothing. The fix is a guard that creates a new list only when the loaded result is Nothing. That matches the null handling already used when the Koku masters load. An empty list is still needed on a first run, so I cannot simply drop the reassignment.

In the KBN Select Case, case 1 (内服薬) maps to MedicineKbnEnum.Utilitude and case 3 maps to OutPeel. These should be MedicineKbnEnum.Naifuku and MedicineKbnEnum.Gaiyo. I still need to confirm those members exist on MedicineKbnEnum. Case 2 stays Injection. Any other KBN value leaves ty at whatever it held before, which needs a look. The duplicate key includes the category, so fixing the mapping can create new IDs against masters built before the fix. A test should pin down that existing remark and title entries survive a run, that a missing file gives an empty list, and that KBN 1 and 3 map to Naifuku and Gaiyo.